The AKJ00060 field (記載行区分) returns the wrong value. It is supposed to come from the family-worker total, the last row of the family-worker area. Instead it reads whatever row of a different area sits at that position. If the two areas differ in size, the statement shows a wrong or missing 従事月数.

For "AKJ00060", the code takes the length of ClosingUtil.Page1Amount.Area4, which is the family-worker array. It then uses that length minus one to index into Area3: once for the null check and again to read Jujigessu. The old comment even admits the oddity, noting that changing either array's size moves the row being read. So the value depends on Area3 happening to have a row at Area4's last index. The family-worker total sits at the end of Area4, so the fix is to read Area4 at that same index throughout and replace the comment with one that states the intent.

I keep the existing guards as they are. A null last element still returns null, and a zero Jujigessu also returns null, which presumably leaves that field empty. If Area4 were empty the index would be -1. I assume Area4 is always sized at construction, but it is worth confirming. A test should build a Page1Amount in which Area3 and Area4 hold different Jujigessu values at that index and check that the result follows Area4's last element.